The affected-intensity range converter throws when it receives a negative number or a value that is not numeric. These inputs should count as out of range and yield false, like 0 or 101, so the binding does not fail with an exception.

Right now Convert in AffectedIntensityRangeConverter calls System.Convert.ToUInt32 on the incoming value and returns whether the result is between 1 and 100 inclusive. Null becomes 0 and yields false, which is fine. But ToUInt32 throws for a negative number (OverflowException), for a string it cannot parse (FormatException), and for an object with no conversion (InvalidCastException). The existing comment even states the throwing as intended. A converter that throws during binding is unfriendly, and the question it answers is really a yes/no check, so bad input should just mean "not in range".

I'll wrap the conversion in a try and catch exactly those three exception types, returning false. I'd rather not catch Exception broadly, so that unrelated failures still surface. Parsing by hand per type would duplicate what Convert already handles. I also need to update the comment. Tests should check that -1, "abc", and a non-convertible object give false, and that null, 0, 1, 100, and 101 behave as before.